The AE017 report class declares its page, detail and group sections, plus the txtFrequentou HTML text box, a second time as private auto-properties. These members belong with the report's layout code, which probably already declares them, so the duplicates clash or hide the real ones. AE017 should compile cleanly, with a single definition for each section and control, so the report works again.

In AE017, the partial class holds a block of Private Property declarations: pageHeaderSection1, detail, pageFooterSection1, a run of group header and footer sections (including groupToWhitePage), and txtFrequentou. The same class also has Private WithEvents fields such as TextBox24 and TextBox40, so this file mixes real control fields with these auto-properties. Auto-properties are never assigned here, so they stay Nothing unless something else sets them. If the designer-side part of AE017 declares the same names, which is probably the case, VB rejects two members with one name. Either way, the report cannot rely on them.

The simplest fix is to delete the whole property block and leave one definition, the layout-side one, for each section and control. Turning each property into a WithEvents field here would just move the duplication. EA100 has the same pattern and needs the same cleanup. For reports like AN28 and CEF001.Relatorio, no part holds InitializeComponent, so each needs one written that creates, names and places its controls. I still need to check that every removed name, such as groupHeaderSection8, groupFooterSection3 and txtFrequentou, is declared and set up elsewhere in AE017. A test should build the project and render AE017, confirming that the sections exist and that txtFrequentou is not Nothing at run time.